The pipe listener builds its NamedPipeServerStream with the same long constructor call in two places: the first server and the one prepared right after a client connects. Both must keep identical settings, so the repeated call should be consolidated in one place.

In the listener thread, each loop iteration reuses `next` if a server was prepared earlier, and otherwise constructs a fresh NamedPipeServerStream on PipeName with direction In, 2 instances, byte mode and no options. Right after WaitForConnection returns, it constructs another one with those same five arguments and keeps it in `next`. That way a second launch that connects while the first client is being read is not lost under Mono. The two constructor calls are duplicates. If someone changes the instance count or the options in one and forgets the other, the two servers disagree, and that would be a quiet, timing-dependent bug.

I'll put the construction in a local lambda, `newServer`, defined once inside the thread body and used in both places. A lambda keeps it next to the only code that uses it, so I don't need a separate method. Behaviour should not change: the same arguments, created at the same points. A test only needs to show that two launches in quick succession still both deliver their arguments.